In MultiSourceBehaviour.updateVisualisation, the list of connection point bodies is held in a variable called just "list", which tells a reader nothing. Other files are getting the same treatment of generic names. The variable should have a descriptive name, with no change in behaviour.

updateVisualisation first calls the base implementation. It then takes myConnectionPointBodies from the first node body and loops over it by index. For each index it asks the prop, through propHandle.p->getUpgraded(i), whether that slot is upgraded, and turns the parent GameObject of the matching point body on or off to match. The logic is fine. Only the local name "list" is unhelpful, because it does not say that these are the connection point bodies being toggled. Names such as "flag", "text" and "enumerable" are being replaced elsewhere for the same reason.

I'll rename it to pointBodies and update both places it is used: the loop bound and the indexed access. I won't inline the field access into the loop, because then myNodeBodies[0].myConnectionPointBodies would be looked up again on every iteration. The loop bounds, the getUpgraded call and the SetActive target stay as they are. This is a pure rename, so it needs no new test. A check that upgraded slots still show their connection points would cover it.